In the Users form, an active user whose deleted_at value comes through as an empty string is treated as deleted. Its profile dropdown stays locked and its tabs stay disabled even for editors. Records with no deletion date should be editable, whether that value is missing or blank.

Right now frmUsers decides whether a record is deleted by checking m_SelectedUserData.deleted_at Is Nothing. That check sets cboUserProfiles.Enabled and also gates the branch that enables tabs for users who can edit. deleted_at is probably a string, and when the data source hands back an empty string for an active user rather than Nothing, the check fails. The record is then treated as deleted, the profile combo is locked, and the tab-enabling branch is skipped. I'll switch both checks to String.IsNullOrEmpty, which the same block already uses for external_id, so a blank deleted_at counts the same as a missing one.

A whitespace-only value would still count as deleted. Whether that can occur, and whether other places in the project test deleted_at with Is Nothing, still needs a look. A test should pin down that an editor viewing a record with deleted_at set to Nothing or to an empty string gets an enabled profile combo. For a record with an actual date, the combo stays disabled.